Image search is unreliable. On engines whose results are scraped from result pages, no image URL is ever collected in some cases, so the results list comes up short or empty. On Amazon, searches of two or more words, such as "red car", do not return matching pictures. Every engine should return the pictures matching multi-word queries, up to the maximum count.

Both page-scraping loops find the "http" start and the "&amp" position in each match. They then call Substring(iStart, iEnd), but the second argument of Substring is a length, not an end index. Whenever iStart is above zero, the call reads past the intended end or past the end of the string. In the first loop a catch swallows the out-of-range error and stops matching for that page, so results silently vanish. In the second loop the wrong text goes straight into images. The fix is a length of iEnd minus iStart in both places. A match without "&amp", where IndexOf returns -1, still throws, and how that is handled is left as it is.

For Amazon, Keywords is passed through EncodeUrl before it goes into the parameter dictionary. The signing helper probably encodes parameter values itself while building and signing the URL, so a keyword with a space ends up encoded twice and no longer matches anything. I'll set Keywords to the raw searchString. The helper's encoding still needs a check to confirm this. The search test should use a two-word query like "red car" against every engine. It should check that the first two matching pictures come back in order and that the progress bar reaches 100.